The whitelist tab in the riding settings does not work end to end. Ordinary animals such as a cat do not reliably show up in the mount picker, and choosing an entry in the current whitelist and then pressing "移出白名单" does not remove that entry. Players need both steps to work to control which animals can be ridden.

The candidate list for the picker comes from a filter that receives the def's animal and mechanoid flags, whether it is a corpse, two category checks and the defName. At present the two category checks are Plant and Pawn. An animal's category is Pawn, so that flag is true for every animal, and probably the filter expects the Building and Item checks in those slots and rejects anything flagged. That would drop the very animals the picker is meant to offer. I will pass Building and Item instead. The filter's parameter order still needs a look to confirm this.

The second fault is in how the selection is reset. When a whitelist entry is clicked, selectedWhitelistAnimalDefName becomes that def. On the next draw it is not in candidateMounts, because ShouldShowInWhitelistPicker probably hides defs already in the list. The code then replaces it with the first candidate, so Remove acts on the wrong def. I will also keep the selection when RideableWhitelistDefNames contains it. The existing fallback still applies: when no candidates remain, the old selection is kept.

A test should cover the full flow: pick Cat, add it, confirm that riding becomes possible, select Cat from the current whitelist, remove it, and confirm it is gone.